When the plane hits something or reaches its destination, the end-of-level sequence can start more than once. This stacks up extra blasts and repeated success or failure dialogs. Each level should end exactly once, with a single blast and one dialog, whatever triggered it.

In AeroplaneFunctions1, LevelFailed and LevelComplete are coroutines. Each one waits briefly before acting: LevelFailed hides the arrow, instantiates a blast at blastpos and carries on, and LevelComplete calls Dia_Success on the camera's GameDialogs. The sibling AeroplaneFunctions has a comment saying its raycast checks fire on every frame the ray still touches a collider. Each of those frames starts another coroutine, and because of the delay, several can be started before the first one finishes its wait. The trigger side here probably works the same way. The same problem exists in PlaneWork and AeroplaneFunctions.

I'll add a per-instance boolean that the first end-of-level coroutine claims before its wait, and any later call exits at once. Guarding inside the coroutines is simpler than gating each of the many call sites in the raycast branches. Setting the flag before the wait is what stops the queued duplicates. It also makes fail and complete exclusive, so whichever starts first wins. A test should drive repeated hits and confirm exactly one blast and one dialog.